The two loops that build typed objects from the raw project dictionary are hard to read. The local variable shares its name with what is probably the PBXObject type, and a cast repeats one the filter already does. I want them clearer with identical behaviour.

Both loops do the same thing. They check each entry's "isa" against typeof(T).Name, build a T through Activator.CreateInstance from the key and the value, and Add it under the same key. The local holding the new instance is called PBXObject. That very likely matches a type name in this namespace, so a reader has to stop and work out whether it means the variable or the class. I rename it in both places to something neutral, newObject.

The (PBXDictionary) cast in the constructor argument array also does nothing. Activator.CreateInstance picks the constructor from the runtime types of the arguments, and casting to PBXDictionary then boxing back into object leaves the runtime type as it was. The filter right above already casts item.Value to PBXDictionary. A value of any other type, or a null one, throws there before construction runs. So passing item.Value as it is keeps the same behaviour.

I could hoist the cast into one local shared by the filter and the constructor call. I keep the edit small and leave the filter alone.

A test should load a project and confirm each typed collection holds the same keys and the same T instances as before, including the sorted-source path.